In the two methods that route configuration values to log outputs and add outputs from a definition string, the local variables use a leading double-underscore style (`__Type`, `__Pos`). The rest of the code uses short type prefixes such as `strIndex`, `nOutCnt` and `nPos`. The mixed naming makes these methods harder to read and review, and the comments refer to the odd names. Please give these locals names that follow the prefix convention used around them and update the comments to match. Routing and parsing behaviour must stay exactly as it is today.

The config-value method splits a name such as "file.2:Path" into a type, an optional index and the remaining name. It then walks `m_OutList` and hands the value to the matching output. It keeps the type in `__Type` and uses `__Pos` for two jobs. First `__Pos` holds the colon position. Then it holds the dot position inside the type. When a dot is found, it holds the parsed output index. The output-definition method already calls its colon position `nPos`, but it also keeps the type in `__Type`. The problem is only naming. Nothing else in these methods uses the double-underscore style, and its neighbours `strIndex`, `nOutCnt` and `nPos` follow a short type-prefix convention.

I'm renaming `__Type` to `strType` in both methods and `__Pos` to `nPos` in the first. That matches the second method, so the same idea has the same name across the two methods. I'm not splitting the reused position variable into separate colon, dot and index variables. The comment says that when there is no dot it still holds the colon position, which is always above 0. So the later check `nPos <= 0 || nPos == nOutCnt` depends on the value left by the dot search carrying over. Splitting it would change what the variable means at that check. That belongs in a separate, deliberate change, not in a naming cleanup.

Collisions are the main risk. In the first method, `nPos` and `strType` must not clash with existing locals. The only other locals there are `strIndex`, `nOutCnt` and the loop index `i`. In the second method, `nPos` already exists, and `strType` does not collide with it. Every use has to be renamed, including the type comparison in the loop, the `ToLower`/`Substring` handling and `switch (strType.ToUpper())`. One missed use would fail to compile, because no other variable shares these names. The comment "From here __Pos holds the wanted output index…" must become `nPos` so it still describes the code.

Nothing outside these two methods should need to change, because these are locals. Still, I'll search the project for any leftover `__Type`/`__Pos` in these methods or in comments that point at them. I'm not touching the other comments, which describe behaviour. That includes the one noting that the length check in the definition parser is always true.

Tests should pin the behaviour that must survive the rename. "file.2:Path" should reach the second file output, and "file:Path" or a bare name the first matching output. An index past the number of outputs of that type should return false. ":Path" should pass through whole with no type. A name ending in the colon should return false. For definitions, "CON" and "con:" should both add a console output.